When I open a CSV with paired "Phone N - Type"/"Phone N - Value" or "Website N - Type"/"Website N - Value" columns, the value columns are never mapped automatically. I have to pick Mobile Phone, Business Phone or Personal Website by hand every time, even though the type column already says "Mobile", "Work" or "Blog". The type should be taken from the file's first contact and used to map the matching value column. A file that has only a header line must still open without error, leaving those columns unmapped.

When a file is opened, OpenCSV calls ReadCsv with columne set, and that path forces count to 1. The resulting table holds only the header line as its single row. The fallback for unmapped columns then reads this.dataTable.Rows[i-1] and uses drow[i-1] as the type value. Because it only runs when i > 1, the row index is always at least 1, which is past the only row. So it throws every time, the catch swallows it, and the value column stays unmapped. Even with more rows loaded, indexing the row by the column position would be wrong. The type should come from one fixed row, the first record.

My plan is to have the columne read take the header line plus the line after it, using Math.Min(2, count) rather than a flat 2 so that a header-only file does not over-read. That leaves row 0 as the header row and row 1 as the first record. The lookup then reads Rows[1] instead of Rows[i-1]. I prefer this to reading the whole file at open time, because the design deliberately loads little up front and reads the full file again at conversion. For a header-only file, Rows.Count is still greater than 0, so the guard passes and Rows[1] throws. The existing catch leaves the column unmapped, which is the behaviour I want, so I will note that case in the comment. I am unsure how the !multiline branch treats a quoted record that spans lines when only two lines are taken, and that still needs a look. The doc comments on dataTable, OpenCSV and the conversion re-read all say "only the header" and must be updated.

A test should open a file with Phone 1/2 and Website 1 pairs plus one record. It should check that Mobile maps to Mobile Phone, Work to Business Phone and Blog to Personal Website, with the type columns left blank. It should also open a header-only file and check that every column is unmapped and no message is shown.